When a holiday is deleted from the main window's agenda, the guard that blocks holiday deletion misses the first holiday. Its id is exactly 9000000, so it can reach the delete path. Every holiday should be refused with the usual message pointing to the holidays screen.

In mdiPrincipal's delete handler, the appointment id is compared against 9000000 to tell a holiday from a normal event. Holidays then get the frmDialogo message "No se pueden eliminar los eventos Feriados/Festivos." before any confirmation. The check is strictly greater than, but holidays are numbered from 9000000 upward (cseCalendario assigns them that way). The holiday that gets 9000000 itself passes the guard and is treated as an ordinary event, so the handler goes on toward deleting it.

The fix is an off-by-one correction: the comparison becomes greater-or-equal, and the comment now says where the numbering comes from. I'd rather keep the numeric threshold than add a separate holiday flag, because the id range is already the contract cseCalendario uses. frmCalendario's own delete path probably needs the same boundary checked. A test should press delete on the holiday with id exactly 9000000 and expect the refusal message with the appointment still present. It should also check that an event just below the threshold still gets deleted normally.